Remote viewing over TCP only works one way today. A copy that views another copy's CAN analyser receives every analyser packet the serving copy relays, but anything it tries to send, such as commands or transmitted frames, never reaches that analyser; it simply tries its own local port. A viewing copy should be able to drive the remote analyser as if it were attached locally. Its outgoing packets should travel back over the existing connection, arrive intact at the serving copy, and be written to that copy's analyser while the connection is up.

The serving copy is the one that opens a `TcpClient` in `RemoteConnection`, sets `RemoteiFaceClientMode`, and writes framed analyser packets with `SendClientData`. The viewing copy runs the listener thread. That thread accepts the connection, gathers incoming bytes into `m_oTCPServerDataStream`, and raises `Client_DataReceived`. Nothing reads the serving copy's client stream, and the viewer keeps no reference to the stream it accepted. So there is neither a channel nor a reader for the return direction. On the `IxbedorCAN` side, `SendToCANAnalyser` always goes to `m_FTDI.Write`, which on a viewing copy is not the analyser the user is looking at.

I need three things. The viewer must keep its accepted stream, so the listener assigns it to a new field `m_oTCPServerNetworkStream`. The viewer needs a way to write a packet back on that stream, which is `SendServerData`. The serving copy needs a reader on its client stream that raises a new `Server_DataReceived` event. The packet format should match the other direction exactly: two start bytes, one length byte, the payload, and an XOR checksum over everything before the last byte. So I pull the framing out of `SendClientData` into a shared `TCPPacket` helper that both senders use, instead of keeping two copies. Because the length is one byte, a payload still has to fit in a single byte of length.

For the reader, I could copy the listener's style of growing a byte array and scanning it for packets. That style exists to cope with arbitrary chunking. A dedicated background thread that reads exactly what it needs is simpler and just as robust here. It reads three header bytes, then length plus one more bytes, checks the start bytes and the checksum, trims the checksum off, and raises the event with the bare payload. `ReadAll` loops on `Read` until the buffer is full and returns False when the stream ends. That ends the thread quietly, and any exception is logged. I start the thread right after the client connects, mark it as background so it cannot hold the process open, and hand it the stream as a local so later reassignment of the field cannot affect it.

There are edge cases. A zero-length payload still works: the rest buffer holds only the checksum, and trimming leaves an empty array. A packet that fails its checksum is dropped. The reader stays aligned only because it trusts the length byte, so bad start bytes are not resynchronised; I should keep that in mind. If the viewer calls `SendServerData` before anything has connected, the field is still Nothing. The resulting exception is caught and logged, and the call returns False, which callers can act on.

In `IxbedorCAN`, when `RemoteiFaceServerMode` is set, the send path returns the result of `SendServerData` instead of writing to FTDI. When the analyser connects, it subscribes a handler to `Server_DataReceived` that passes each packet to `SendToCANAnalyser`, and it unsubscribes on disconnect so a closed port is never written. That handler runs on the reader thread. Whether FTDI writes from there can clash with other senders probably deserves a look.

The round-trip test in `RemoteConnectionTests` should go on past the existing relay check. It should clear the received value, subscribe to `Serving.Server_DataReceived`, and assert that `Viewer.SendServerData` returns True. It should then wait until the serving copy has received the packet and check that it is byte-for-byte the packet that was sent. That pins down the framing, the checksum stripping, and the fact that the viewer kept the right stream.